The mediator process wrapper has three problems. Disposing it leaves the background thread blocked forever, still holding the shared mutex. The "is running" check can throw instead of answering when the process state is unavailable. Waiting for the signal file returns success after a failed delete, which leaves a stale file behind that can trigger false signals later. I want disposal to release the mutex and end the thread, the running check to answer false rather than throw, and the signal wait to report success only once the file is actually gone.

Right now the background thread takes `ppsSharedMutex`, blocks in `Monitor.Wait(mutexSyncObject)`, then releases it. Nothing visible ever pulses that object, so the thread lives as long as the process and the mutex handle is never closed. I'll override `Dispose(bool)` so that when disposing is true it locks `mutexSyncObject` and pulses it, then calls the base. After `ReleaseMutex` the thread also closes the mutex. Whatever else calls `Pulse` elsewhere still needs a look. If something pulses before the thread reaches `Wait`, that pulse is lost. I'm only fixing the dispose path here.

The running property calls `Refresh()` and returns `!HasExited`. `HasExited` throws `InvalidOperationException` when no process is associated, for example if it was never started. Catching that and returning false fits what the property means. I'm keeping `Refresh()` where it is, outside the new try.

In the signal-file wait, the `IOException` catch increments `retries` and sleeps, but then falls through to `return true` without deleting again. The comment there even says the file stays in place. The fix is to wrap the delete in a loop that breaks on success and retries up to 10 times with waits of `retries * 200` ms. After that the exception is rethrown, and existing code wraps it. `retries` is declared outside, probably before the polling loop, so failures count across the whole wait. I'll update the comment to match.

Tests should check three things. Dispose should let the background thread finish and release the mutex. The running property should return false on an unstarted process. And a delete that is locked briefly should end with the file gone and true returned, while a delete that keeps failing should surface the wrapped exception.